When an order is revised on the remote database, its order date goes to the server as unpadded day/month/year text, while the delivery and expected dates are already in the server's format. The order date should be stored the same way. Then the new ordered-goods list shows it correctly, and it sorts and compares like the other two dates.

In zRevOrdinazione the order date DD1 is split into F1, M1 and A1, and sqlString is built as F1 & "/" & M1 & "/" & A1, giving text like "5/3/2012". A few lines later, consegnaString and insString go through Principale.DataMySql(..., "D"). A comment even points out that the order date is the one exception. So a MySQL date column probably gets a string the server does not read as a date, or reads in the wrong day/month order. The list of ordered goods formats DataOrdinazione as dd/MM/yyyy, so it needs a real date there.

The fix is to pass DD1 straight to Principale.DataMySql(DD1, "D"), the same helper used for the other two dates. I don't want to hand-pad the parts, because that would still guess the server's format. The old comment about the exception goes away. The insert form builds Data4 the same unpadded way, so it needs the same fix. A test should confirm that after an order is confirmed, the goods list shows today's date as dd/MM/yyyy for both the order date and the expected date.